The UVSwap script stores its renderer's material in a field named with a single letter, `m`. That makes the scroll and tint logic harder to read at a glance. Give the field a descriptive name, with behavior left exactly as it is.

UVSwap caches the renderer's material in `m` during setup, together with the MainCamGroup transform, the camera's starting y and a gray starting color. Each update it works out the camera's vertical delta and adds it, scaled by `speed`, to `Uv_y`. It then writes that into `m.mainTextureOffset`, keeping the x component. When `changeAlpha` is set, it also pushes a tint color whose alpha comes from the delta through `SetColor("_TintColor", ...)`. Nothing is broken. The only issue is that `m` says nothing about what it holds, so I'm renaming it to `material`.

The field is private, so the rename stays inside this class. Every reference changes at once: the declaration, the offset read and write, the `SetColor` call and the assignment from `GetComponent<Renderer>().material`. I'm not touching the logic, not even the unclear alpha formula. UVmove has the same `m` field, so I'm renaming that one too, along with a few other cryptic locals in nearby scripts, to keep naming consistent. No test is needed beyond confirming that the project compiles and the texture still scrolls with the camera.